The Terrain action nodes test their null-check result by comparing it against a local `conditionValue` that is always true. That comparison adds nothing and hides what the branch does. The success path should test the condition directly, and every node should behave exactly as it does now.

In `In()`, the code builds `terrain` with an `as` cast and sets `conditionResult` to whether `terrain != null`. Unity's overloaded comparison makes that false for missing, wrongly typed or destroyed Terrains. When it is false, the node fires "Error" and returns. The success branch then tests `conditionResult == conditionValue`, and `conditionValue` is only ever a local set to true. So the test is the same as checking `conditionResult` on its own. I'll drop the local and branch on `conditionResult` directly. That is simpler than making `conditionValue` configurable, and nothing here needs that.

Behaviour has to stay identical. The Error path still returns early, and the unboxing cast of `detailObjectDistanceIn.Value` to `System.Single` still throws on a boxed double or int. The same edit applies to the other Terrain get and set nodes that share this pattern. A test should confirm that a null or non-Terrain input fires "Error". It should also confirm that a valid Terrain with a boxed float sets the property.